Several gameplay scripts have accumulated noise: redundant casts, a stray double semicolon, and local variables that only copy another value. In the jump-simulation code, the beat-timing call carries an unnecessary cast. This should be tidied for readability, with no change in behaviour.

In SimulateJump, beatsToPlay comes from MusicSystem.BeatsToSeconds applied to MusicSystem.GetTimeToBeat((float)cosmeticBeatDivisor, 0f). If that result is under 0.1 seconds, the same call is made again with one beat added. The explicit float cast looks redundant: cosmeticBeatDivisor is probably already a float, or it converts implicitly to the parameter type. So I want to drop the cast at both call sites. Before I do, I still need to check the GetTimeToBeat signatures. If an overload takes an integer divisor, removing the cast would quietly switch which overload is called.

I could hoist the repeated GetTimeToBeat call into a local, but I'm leaving that alone. Each call reads the music clock at its own moment, and this is meant as a pure cleanup. The other scripts get the same kind of tidying: a redundant Instantiate cast, a double semicolon, and redundant copies such as inst and newCursorPosition. A check should confirm that beatsToPlay is the same as before, including the fallback that adds one beat below 0.1 seconds.